Generating the local user id can crash or yield a negative value. The three parts are summed as 32-bit ints. The timestamp alone is large, so the sum can overflow. The id should always come out as a valid non-negative int without throwing.

Right now the uid is built from three parts: seconds since an epoch whose start has 8 hours added, Time.time scaled by 1000000, and ranNum.Next(1000000000). Each part goes through System.Convert.ToInt32 and they are added as ints. The timestamp is already well over a billion, and the random part can be close to a billion, so the sum often exceeds int.MaxValue and wraps negative. Convert.ToInt32 on Time.time * 1000000 can also throw OverflowException once the app has run long enough. The following Mathf.Abs(uid) discards its result, so negative values survive anyway.

I convert each part with ToInt64 and add them in 64-bit. I take the sum modulo int.MaxValue, cast back to int, and assign Mathf.Abs to uid. Clamping or widening the stored id would touch whatever reads uid.dat, which probably expects an int, so I keep the int type. A test should check the result is non-negative for large Time.time values and that no exception is thrown.